When a declaration fails validation, the customs record's FAIL_XML keeps only the last error message, so users cannot see every problem at once. A repeated validation run should show each failure of that run exactly once. Separately, the item-price comparison wrongly flags matching prices, because the price is code-converted before it is compared.

Right now UpdateFailXml sets FAIL_XML to the single new message plus a "，" separator. Each failing check overwrites the one before it, so only the last error survives. The tests expect the whole set, from "发货人中文企业名称为空!" through "物流企业中文名称。", each followed by "，". The fix is to append with FAIL_XML||'…'. Appending alone would pile up messages across runs, so EndorsementVerification, and the other checker that starts from checktask_result, must clear FAIL_XML to null at the start. I am relying on Oracle-style concatenation treating null as an empty string. I'd rather do this than collect the messages in memory and write them once, because UpdateFailXml is called from many places. It probably also drives NotPass.

The price check runs ItemPrice through DataToCode("CUSITEM_NAME", …) before comparing it with UsePrice. That is a lookup in the wrong table, so I compare the raw ItemPrice instead. The test should run CreateReportXml twice and assert that every missing-field message appears once, in order.